In the shot-cost code, the flag that decides whether the attack's own stamina, eitr and health cost is charged at shot time has a name that suggests the opposite of what it means. Rename it so it reads correctly, with no change in behaviour.

Right now the shot-cost code sets burstUsesResources to the negation of attack.m_perBurstResourceUsage. It then always charges cycleStamina and cycleEitr, and adds attackStamina, attackEitr and the health usage only when that flag is true. The logic matches the comment: the cycle cost is always charged, and the attack cost only when it is not charged per burst. The name is the problem. "burstUsesResources" reads as "the burst is charging resources", which is the case where the flag is false. Anyone changing this later could easily flip the condition by mistake.

I'm renaming it to chargeAttackCost. That describes what the flag controls here, and the comment above it already uses the same wording. I'm not inverting the flag or reading m_perBurstResourceUsage inline in each branch, because that would add risk for no gain. The health clamp with Mathf.Min, the stamina and eitr sums, and the Diag.Log message stay as they are. The flag is a local, so nothing else needs updating. There is nothing new for a test to pin down beyond the existing behaviour. For an attack with m_perBurstResourceUsage set, only the cycle cost is charged and no health is used. Otherwise the full cost is charged.